The data grid throws a NullReferenceException when it works out off-spec specs or off-spec sizes and no static spec list or static size list has been set. A grid with no static values should simply report no off-spec entries from that source instead of crashing. The checks against the project spec list and the in-spec size list should keep working as they do today.

When the grid builds its off-spec spec list, it iterates this.m_staticSpecList in both branches: the one taken when m_projectSpecList is null or empty, and the one that filters out entries the project list contains. The off-spec size logic has the same shape with m_staticSizeList and m_allSizesInSpec. The project and in-spec lists are already null-checked, but the static lists are enumerated directly. If either static list is null, the foreach throws. That is probably a normal state, for example before static values are assigned.

The smallest fix is to coalesce each of the four enumerations to an empty System.Collections.Specialized.StringCollection. A null static list then contributes nothing, and every other branch and condition stays as it is. An early return would be an alternative, but it would repeat the branching and risk skipping any work that follows the loops. Initialising the fields at declaration would not cover them being set to null later, so I keep the guard at each use.

Tests should pin down three things:
- A null static spec list gives an empty off-spec result whether the project spec list is empty or populated.
- A null static size list does the same whether m_allSizesInSpec is empty or populated.
- Populated static lists give the same results as before.